When holidays are pulled into an employee's pay slip, a leave that starts before the slip's period and ends after it is ignored. For example, a leave from 20 February to 10 April does not show up on the March slip at all, even though the employee is away for the whole month. It should be taken in and clipped to the period, here 1 to 31 March. This matters because otherwise the slip wrongly treats the employee as present.

When the bulletin view model loads the employee's holidays, it keeps a holiday only if its StartDate lies between StartDate and EndDate, or its EndDate lies between them. It also skips any HolidayId already in HolidayList, and then clips the dates to the period. A holiday that spans the whole period has neither end inside it, so it is dropped. The comment above the check even says "starts or ends inside," which describes the bug exactly. The fix is the usual interval-overlap test: the holiday starts on or before EndDate and ends on or after StartDate. That single condition covers the old two cases, the spanning case, and holidays that fall wholly inside. The inclusive bounds keep single-day holidays on the first or last day. The clipping that follows should then turn a spanning leave into the full period. I still need to check that it clips both ends independently. The comment should say "any of its days falls inside."

For the test I extend the existing March scenario. I set InitHolidays to true on the profile's setting options, because holidays are probably only loaded under that option. Then I add a new employee with a WholeDay Leave from 20 February to 10 April 2049. After CalculateAsync, I poll briefly because HolidayList seems to fill asynchronously. I assert there is exactly one holiday entry and that its dates are 1 March to 31 March.